When a rectangle is dragged out, its length and width dialog accepts any signed distance, though the fields are filled from absolute corner differences and only make sense as positive sizes. The dialog should allow positive values only, so an edited rectangle never gets a negative or meaningless size.

The command opens AuxLineParaDlg with the absolute X and Y differences between corners 0 and 2 of mPoly, because the drag can run in any direction. The input is still typed as eMeasureTyp.distance, so the user can overwrite either field with a signed value. What follows the dialog probably rebuilds the rectangle from those numbers, and a negative length or width there is never intended. I'll switch this call to the positive-only measure type instead of adding sign checks after ShowDialog returns. That keeps validation in the edit control, where the user sees it at once. Whether zero is still let through depends on how that type is implemented, and I still need to check it.

The other AuxLineParaDlg callers are moving off distance and angle to their own specific measure types, such as length, Distance, SPT_CM_05, sizeMM and eAngle. So I need to make sure every remaining use of distance is replaced and the project still builds. A test should show that a negative entry is refused in both fields, that a drag running up or to the left still prefills positive values, and that cancelling still clears the preview and the picked points.